The level-select carousel gets stuck when it is shown over a paused level. With the time scale at 0, a swipe never slows down. The carousel stays in horizontal scrolling and never settles on a card.

Separately, pressing the load button before touching the carousel at all should open the centred first card. Today it probably opens nothing useful, so a press is needed first.

Both should work without extra input. The carousel is meant to behave the same whether or not the game underneath is paused.

The velocity decay lives in FixedUpdate and scales by Time.fixedDeltaTime * 5, which is about 10 percent per step at the default 0.02. FixedUpdate does not run while Time.timeScale is 0, so velocityHorizontal never shrinks. The horizontal branch in Update only ends once the velocity is below 0.001 and the mouse is up, so over a paused level it scrolls forever. Switching FixedUpdate to unscaled time would not help, because the method itself is not called. The decay has to move into Update and use Time.unscaledDeltaTime, like the rest of the carousel. I put it at the top of Update so every frame decays once, before the scroll uses the value. Mathf.Lerp clamps t at 1, so a very long frame simply zeroes the velocity, which is acceptable. The comment in the horizontal branch that credits FixedUpdate has to change to Update.

targetID starts at -1, and the comment relies on slide being clamped at 0 to settle on the first card anyway. The load path reads targetID, though, so a load before any press probably uses -1. Starting at 0 matches the centred card and keeps the settling unchanged. I'll update the doc comment to say the index moves on a press or a focus button.

For tests, the swipe-and-pull test should set Time.timeScale to 0 first and still reach the card and load it. The load-button test should drop its preliminary click, so it checks that LoadCurrentLevel works straight away.